When a hero in a boat moves onto open water, the boat does not go along, so the hero ends up at sea with no boat under them and the boat is left where it was. Sailing has to move the boat with the hero, turn after turn, and a fight started from the water has to be fought on that boat.

At the moment GetMyBoat only returns a boat when m_HexLand.m_POI is a MiniHexBoat. The move code calls m_HexLand.OnPlayerExit and then _dest.OnPlayerEnter and never moves the boat. So once the hero steps off the boat's hex onto plain water, nothing carries the boat, and the next IsInBoat check fails. m_BoatBeforeEncounter already records m_WasOnBoat and m_WasBoatHex. I will make GetMyBoat use that record first, so it finds the boat the move set out from even after the hero has left its hex, and it still finds the right boat when an encounter interrupts the move.

In the move, I look up the boat before calling OnPlayerExit. That lookup only happens when the move is not an Attack and the destination is water with no POI. If there is a boat, I PlaceAt it on the destination and update m_WasBoatHex, and then OnPlayerEnter sees the boat there. Landing on shore or attacking leaves the boat where it is. I still need to check that m_WasOnBoat is cleared when the hero lands. A test should sail a route tile by tile and check each time that the boat is that tile's POI and is GetMyBoat. It should also check that the boat stays on the last water tile after landing and that IsInBoat then returns false.